The exponent-formatting helpers in the utilities class use vague local names such as `index`, `index2` and `mat`. Anyone reading `RemoveZerosFromExponent` or `GetLatexString` has to work out from context which index belongs to "E+" and which to "E-", and what the split array holds. Rename these locals to self-describing names, with no change in behaviour.

`RemoveZerosFromExponent` finds the positions of "E+" and "E-", enters its branch when either is greater than zero, and takes the larger of the two as the start of the exponent. Then it skips leading '0' characters from two past that point. With names like `index` and `index2`, the reader can't tell which sign each one tracks, and the `Math.Max` step looks arbitrary. Calling them `plusIndex` and `minusIndex` makes it clear that one of them is -1 whenever the other is found, which is why the max picks the real one. In `GetLatexString`, the result of splitting on 'E' is called `mat`, which suggests a matrix. `parts` fits better, since element 0 is the mantissa and element 1 is the exponent text.

This is only a rename inside each method, so no callers or other files are affected. The conditions, bounds and the LaTeX output format all stay exactly as they are. Existing tests should pass unchanged. If a test is added, it should check that output matches for both positive and negative exponents, and for an all-zero exponent that returns the mantissa alone.